The licence dialog's presenter cannot be handed to the app startup code. Startup needs a presenter that can run the licence check again and close the dialog with the outcome. Today this one only refreshes on load, so the dialog cannot take part in the startup licence flow.

Today PresenterSecurity only derives from PresenterBaseWpf<IViewSecurity>, passes true as the second base argument, and calls Refresh() in its constructor. IViewSecurity is an IViewWithCallback, and AppStarter hands it a check callback and a close callback. To get those, AppStarter probably expects a presenter that implements IPresenterAppSecurity, and this presenter does not. So I am adding that interface to the class rather than wiring up a separate helper. The presenter already owns the view and its close logic.

CheckSecurity simply forwards to AtomSecurity.CheckSecurity with the SecurityString from the running application's Infos. If Application.Current is not an IApp, the argument becomes null. How AtomSecurity treats null still needs a look. CloseView(bool) ignores the result flag and calls the existing parameterless CloseView(), so the dialog closes whether the check succeeded or not. A test should pin that down, and also that CheckSecurity passes the app's string through unchanged.